The WACI control's designer is meant to keep a set of irrelevant inherited members, such as Tag, Enabled, AllowDrop, DragDrop, Load and Validating, out of the Properties window. Nothing checks that it does this, or that it still leaves the control's own members (IPAddress, ShowImage, Error, Connected) visible. A regression in either direction would go unnoticed by anyone placing the control on a form.

WACIDesigner works through the protected PreFilterProperties and PreFilterEvents overrides, which receive an IDictionary and strip entries from it. Tests can't call those methods directly. Running a real design surface in an xUnit test would be heavy and fragile, so I'll reach them by reflection with NonPublic and Instance binding flags. I fill two Hashtables from TypeDescriptor.GetProperties and GetEvents on the live Waci instance, keyed by descriptor name, because that mirrors what the designer host hands over. Then I run both filters on a fresh WACIDesigner. I don't call Initialize first. That is probably fine if the filters only remove keys, but it is worth checking that neither override touches Component.

The test needs to pin down both sides. It should confirm that a sample of hidden members is gone: Tag, Enabled and AllowDrop from the properties, and DragDrop, Load and Validating from the events. It should also confirm that the control's own IPAddress, ShowImage, Error and Connected survive. Checking only the hidden names would let an over-eager filter pass. If the designer's list ever changes, these names will need revisiting. Removing a key that isn't present is harmless for a Hashtable, so missing entries won't throw.